The scroll-bar form control accessors still go through the context's opaque members `h` and `f`. This makes the maximum and orientation properties hard to read and review. The same control-state and VML-shape data is now reached through descriptive names in the other form controls, and this file should match them, with no change in behavior.

In this file the maximum getter and setter read and write `Context.h.Bottom`. Orientation is kept in `Context.h.TabIndex`: horizontal is stored as 1 and vertical as null, so the getter treats 0 or unset as vertical. The setter also mirrors the flag into `Context.f.at.ca`. The names `h` and `f` say nothing about what they hold. Sibling controls already use `ControlState` and `VmlShape`, so I'm pointing these accessors at the same members. `h` becomes `ControlState` and `f` becomes `VmlShape`. I'm leaving the fields on `at`, such as `ca`, as they are here.

This is a pure rename. `ValidateScrollValue` still runs before the store, `GetValueOrDefault` keeps the same defaults, and the null-versus-1 encoding stays the same. Any remaining uses of `h` or `f` in other controls probably still need a look. Tests should confirm that max and orientation round-trip, that a default or unset orientation reads back as vertical, and that the VML flag tracks horizontal.